The test scene builder registers exactly one prefab with the game's string-to-object mapper, the look-at hint, and it does so by writing a one-element array straight into the mapper's asset. Other parts of the scene setup, some probably living in other files of the same class, need to put their own placeholder prefabs under ids the game looks up by name. Today there is no place for them to add entries. They would have to overwrite or rebuild that array. Any prefab built anywhere during scene setup should be able to register itself under an id, and the mapper should see all of them once the scene starts.

Right now FirstScene makes the StringToObjectMappingsAsset early in scene construction. It sets its mappings to an array holding a single entry, "look_at_hint", pointing at a new LookAtHint object, and then reaches back into mappings[0] to add a TextMeshPro. That only works while there is exactly one id. A second prefab would mean editing that array literal, and any helper building prefabs elsewhere would have no clean way in.

I plan to gather mappings in a static list on the class and build the asset from that list at the end, just before scene.SetActive(true). That way every mapping added during construction is included, whatever method or file adds it. I'm also making the class partial so other pieces of scene setup can live in separate files and still reach the shared list and a small Map(id, prefab) helper. Map returns the prefab, so callers can keep chaining, as the look-at hint does with AddComponent. I considered giving each builder method a list parameter instead, but that would mean threading it through every call. A static collector matches how the class is already built, as a static class with static helpers like New.

Edge cases: the list is static, so it keeps its contents between calls. If the scene is built more than once in a process, as tests are likely to do, entries would pile up and point at destroyed objects. So I clear it at the point where the old code created the asset. Any Map call made before that Clear would be wiped, so registration has to happen after it. Writing the array at the end matters because anything mapped after that point would be missed. I also need to check whether StringToObjectMapper reads mappingsAsset in Awake or on first lookup. The ghObject components are added while the scene is still building, before scene.SetActive(true), so assigning the asset before activation should be early enough, but I should confirm.

A test should build the scene twice and check that the mapper then holds exactly one "look_at_hint" entry, with a TextMeshPro on it. It should also check that a prefab registered from another part of setup can be found by id. Other files that add their own mappings will need to call Map within the window between the Clear and the final assignment.